The profilometer class already declares the X hardware resolution as a named constant, and its doc comment admits that the X conversions repeat the same value as a bare 0.5. The two can drift apart: if the resolution ever changes, the minimum-step check would follow it while positions, measure start, length, step and the decoded measurement points would silently keep the old scale. I want every X scaling in the class to follow the single declared resolution. The many redundant temporaries and casts in the small parse methods should also go. Wire behaviour must not change.

The class defines m_nHardwareXRis as 0.5, and GetRequest_SetMeasureStep compares against it to reject steps that are too small. Everything else that converts between user units and hardware counts on the X axis writes 0.5 directly. That covers Parse_ReadAxisPos when MakeCorrectionOnX is set, the three request builders that divide nValue for X, the measure start and measure length setters and getters, the step setter and getter, and the loop that turns accumulated counts into points using m_nPasso. The constant's own comment records this duplication instead of removing it. That is the real need: one number and one place to change it.

I will use the existing constant in every one of those spots and reword its comment to say the conversions divide or multiply by it. I will not introduce a helper such as ToHardwareX or FromHardwareX. The conversions differ in form: some truncate with an int cast, some divide a double in place, some multiply a parsed int or short, and the point decoder divides by m_nPasso over the resolution. A helper would either hide those differences or need several variants. A direct swap of the literal keeps each expression readable and leaves its numeric behaviour intact.

Since I am touching these methods anyway, I will also collapse the pattern of assigning to RetValue or i and then returning it in Parse_GetName, ParseRequestVersione, Parse_GetSerial, Parse_ReadValue, the measure getters, Parse_GetJoyZPosToJump, Parse_GetMeasureOverrange and Parse_MeasureCorrect. I will drop casts that change nothing: (double) on nValue when storing m_nPasso, the nested casts in Parse_GetCorrectMeasureSpeed, the outer casts in the point decoder, and (float) in Parse_GetKxTraslatore. Each removal needs its types checked. In Parse_GetCorrectMeasureSpeed, i is declared double, so (100000 + i) / 100000 stays floating-point division. In the decoder, the divisor is a double as long as m_nPasso is double, so the comment about floating-point division still holds. I still need to confirm that ByteToFloat returns float and that Mode in the axis request is already a byte before removing those casts. I will leave the (double) on ByteToFloat in Parse_GetMeasureCalibr, because that widening is what the return type needs anyway.

There are some edge cases to keep. The int truncation in the setters stays exactly where it is, so a value that is not a multiple of the resolution still rounds toward zero as before. The Mode 0x3e branch still sends one raw byte of nValue without the X scaling, because that branch works from the original value rather than the scaled i. The Z and A paths never scaled and still do not. Parse_GetMeasureStep still updates m_nPasso from the decoded value. The minimum-step check still runs before m_nPasso is written.

Nothing outside this class should need to change. The constant is public and keeps its name and value, and no signatures change. If other code also hard-codes 0.5 for X, that probably deserves a search, but it is outside this change.

A test should check that behaviour is byte-identical. Building the start, length and step requests for representative values, including non-multiples such as 1.3, should give the same count bytes as before. Parsing known replies should give the same doubles. A synthetic measurement packet should decode to the same point list for a step like 0.5 and for a non-integer multiple of it. A step below m_nHardwareXRis should still be rejected without touching m_nPasso.